In the payment import run search, an "initiated to" date excludes runs started later that same day. Today's runs only appear if the user enters tomorrow's date. Also, runs whose schedule key is 0 or below are not labelled One-Off, although the run type filter treats them as One-Off. The results should match what users expect and the filter should agree with the labels.

When the search criteria are built, the "initiated to" value is converted with Convert.ToDateTime. It is compared with LessThanEqual against PaymentImportRun.InitiatedDateTime. A plain date converts to midnight, so any run started after 00:00 that day is left out. I could ask users for a time, or change the operator to less-than and add a day. I will keep LessThanEqual instead, and only when the time of day is exactly zero I will move the bound to the last tick of that day. That way an explicit time the user supplies still works unchanged. A value of exactly midnight entered on purpose would also be widened, but that is acceptable. The tests need updating: "to today" returns today's runs, "to yesterday" returns none, and "on today" plus "to today" returns them all.

Separately, when results are labelled, gcProcessType is "One-Off" only when ScheduleKey equals 1. The comment there says the label must mirror the run type filter, and that filter treats keys of 1 or below as One-Off. I will change the condition to less than or equal to 1 and update the comment to match. Null keys probably cast to 0, which will now be labelled One-Off too.